The money figures on the module list screens (income totals, this month's income, utility and fund balances, project values, insight messages) always come out as Colombian pesos, even when the user has picked another display currency. They should follow the chosen currency everywhere. Dates and month names should stay in Spanish, as they are now.

Today every money label in these read models goes through `Cop(...)`. That covers the income-source KPIs for total and month, the utility KPIs and insight sentences, the project KPIs, and the capital history and fund labels. `Cop` presumably always formats as pesos. The store already keeps a `DisplayCurrency` AsyncLocal, so the user's choice is available, but these paths never use it. I'll send all of them through `FormatKpiMoney`, which I expect to honour the display currency; I still need to check that it does. Handling the currency in one shared formatter is better than branching at each call site, because the same amounts show up both in KPIs and inside insight text.

The `Money` culture is a trap. It is declared as es-CO with `EsCo` as an alias, but it is really only used for month names, dates and the percent format. The name suggests it decides currency formatting. I'll drop `Money` and use `EsCo` directly in the trend labels, the month summary, the capital history dates and `FormatPercent1`. The behaviour stays the same because both names point to the same culture. After that I still need to check for any remaining `Money` or `Cop` references in files I haven't touched. Tests should check that KPI and insight amounts change when the display currency changes, and that month labels are still Spanish abbreviations.